The harder AI levels never choose a move that leaves the opponent with no reply, even though that is the strongest result of their "fewest replies" rule. They settle for weaker squares instead. Levels 4 through 7 should prefer such a move when one of their safe squares offers it.

Each of these AI levels scores its candidate moves in a 90-entry array indexed by square. afterTmp holds the opponent's reply count for each safe square in tmp, and can holds the counts for the squares in L02. The minimum search then skips every entry equal to 0. That 0 means two different things. It marks an unscored square, and it also marks a move that leaves the opponent nothing. So the best possible move is always skipped, and if every candidate scores 0, no square is returned.

I'll make candidacy depend on membership in tmp, or L02, rather than on a nonzero count. I'll apply that in both the minimum search and the return loop. Seeding the array with a sentinel would also work, but the list already says what the candidates are. The other behaviour stays as it is: an empty list still leaves min at 100 and falls through, and ties still go to the lowest index. The fixed seed in the random fallback should probably go too, since it makes every game play the same. The test should run Level4 through Level7 on a position where 47 takes every black disc while 54 and 56 leave black replies, and each level should pick 47.